Path routing between two points in a hub cell sometimes starts or ends at the wrong path node. A world position should resolve to exactly one node, the first whose area contains it, and stay there. Otherwise roads are routed from or to unrelated parts of the cell.

The lookup walks dataset.HubPathNodes and tests each node's Area with Contains(start, true) and Contains(end, true). On a hit it overwrites start or end with that node's IndexX/IndexY and sets startFound or endFound, but the loop keeps testing later nodes against the overwritten vector. That vector is now in grid-index space, yet it is still compared to world-space areas. A later node whose area happens to hold that small index pair grabs it again and replaces the real result. The true passed to Contains is allowInverse, not an inclusive bound, so it causes no second problem. A point exactly on the shared border of two adjacent areas matches only one of them, because Contains excludes the max edge.

Guarding each test with !startFound and !endFound fixes the problem. The first match stands, and start and end are still resolved independently in the same pass. I keep the single loop rather than breaking out early, because each of the two points can be found at a different index. A test should pin down two cases: a start whose world position lies in a node area, with a later node whose area covers the index pair; and start and end in different nodes both being found.